In the template lookup service, the local variables in the template lookup methods are named "tmplate", a misspelling. It makes the code harder to read and search. Spell the name correctly everywhere in these methods, with no change in behaviour.

Three methods in this service use a local named "tmplate": GetTemplateByNameAndCategory, IsTemplateExisted and GetTemplatesByCategory. The first builds a Templates.csTemplates with a name and category, calls SelectTemplates, and passes it through PrepareResult. The second calls the first and treats a null result or a Template_ID of 0 as not found. The third sets only the category, calls SelectTemplatesAll and returns PrepareResult. The misspelling has no effect at runtime. It just reads badly and trips up anyone grepping for "template".

I'm renaming the local to "template" in all three methods. The variables are method-scoped, so nothing outside these methods refers to them and no other file needs to change. Public method names and signatures stay as they are, so callers are unaffected. "template" is not a reserved word in C#, so it is a valid identifier. Because logic, ordering and the null/zero check are untouched, existing tests should pass as they are. No new test is needed beyond confirming the project still compiles.